The scene-clearing script in our Unity project looks up each leftover root object (_flow_, _LoadMenu_, AudioManager, GUI, Main Camera, TeachUI and others) and destroys it if it exists. Every existence check is written as an explicit cast to bool wrapped in extra parentheses. This is noisy, unlike how the rest of a normal Unity codebase reads, and it hides a very simple pattern. Please make these checks read as plain, idiomatic Unity null checks. The cleanup behaviour must stay exactly the same: the same objects are found, and the same objects are destroyed.

The script assigns GameObject.Find with a root path such as "/_flow_", "/AudioManager" or "/Main Camera" to DelObj, one name after another. After each lookup it tests `(bool)(DelObj)` and calls GameObject.Destroy on the object when the test passes. The logic is fine. The problem is only that the check is spelled with an explicit cast and redundant parentheses, and that spelling repeats in every block.

The cast is not needed. UnityEngine.Object defines an implicit conversion to bool. It returns false for a real null reference and also for an object that has been destroyed. When DelObj is used directly as an `if` condition, the compiler applies that same implicit operator. So `if (DelObj)` calls exactly the code the explicit cast called. This is a pure readability change with identical semantics.

One alternative is `DelObj != null`. That also goes through Unity's overloaded equality, so it would behave the same here. But the bare truthiness form is the closest match to what the cast already invoked, and it leaves no question about which operator runs. A bigger refactor is also tempting: loop over an array of paths, since the blocks differ only in the string. That changes the structure, not just the spelling, and I would rather keep this change limited to the check itself. The loop can be a follow-up.

For edge cases, the comment above the "/Main Camera" block says that lookups through Camera.mainCamera find nothing until the next scene supplies a camera. Removing that camera is intended, and the check change does not touch it. A destroyed-but-not-yet-collected object still evaluates false with the implicit operator, exactly as before. A failed Find returns null, which is also false. No path string, call order, or Destroy call changes, so the set of removed objects stays the same.

The same `(bool)(x)` pattern probably appears in other scripts in the project. Those are worth a look so the style stays consistent, but each instance is independent, and this file compiles on its own after the edit.

A test would load a scene containing some of these named root objects, run the clearing logic, and assert that those objects are gone after the frame. It would also confirm that a scene missing some of the names raises no exceptions. Since behaviour is unchanged, the most important thing a test must pin down is that every listed path is still destroyed when present and silently skipped when absent.